When an array creation that has an initializer block is converted to Java, only the last bracket pair gets its sizes removed. A jagged creation such as "new int[2][] { ... }" therefore keeps its size in the earlier bracket pair and produces invalid Java. Every size bracket pair before the initializer should come out empty.

Right now the code finds the last ']' before braceIndex and uses BracketMatcher.FindOpeningOutsideStrings to find its opening '['. If an opening bracket is found, it takes that bracket group, empties it with StringHelper.ReplaceBracketContents (keeping only '[', ']' and ','), and writes it back. That happens once. For "[2][]" the group that gets emptied is the trailing "[]", which is already empty. The "[2]" in front of it is left alone, and Java rejects a sized array creation that also has an initializer. Rectangular "[2, 1]" works only because it is a single bracket group.

I'll turn the single step into a loop that walks backwards. After each group is emptied, I check StringHelper.PreviousNonSpaceChar at open - 1. If that character is ']', I find the matching '[' for it and empty that group too. Otherwise I stop. Checking the previous non-space character keeps spaces between groups from breaking the walk. It also stops at the type name, so an indexer expression further back is never touched. A test should convert a jagged creation with an initializer and assert that the output contains "[][]" with no size left.